The in-game cheat and debug command handler no longer builds against the current gameplay and messaging code. It still uses message classes and member names the rest of the game has moved away from, and it calls methods with argument lists that no longer match. The resource-granting and random-map cheats also lack the code behind them. I want every debug command to build and behave as it did: the same popups, menus and cheats, plus working resource and random-map cheats. QA and developers depend on this console to set up game states quickly.

The handler is one large switch over command ids, followed by prefix checks such as "Raid::", the TLE mission prefix and the card prefix. Most branches either dispatch a UI event or call a gameplay component. Informational commands like DisplayPNInfo, ShowCredential, GetCRMInfos, GetSocialDisplayName and the tag dump build a MsgEventNotificationMessage around a string and pass it to DispatchEventOnError. About pushes a MsgEventMenu for "menu_about". The raid commands build MsgEventCrystalRaid and a default MsgEventWorldMap. Those typed payloads are what stop the build, because the event layer now takes plain objects whose fields the listeners read by name.

I will swap each payload for an anonymous object with the fields the listener reads. Every single-string notification becomes an object with a `text` field. The gift-reset confirmation carried a subtitle, an event type and a message, so it becomes `id`, `eventType` and `message` with the same three values. About sends `name = "menu_about"`. The crystal raid menu gets `eventId = cry.Id`. The world map gets `chapter = -1, region = 0`. I believe that matches what the empty request used to mean, but the world-map listener still needs a look to confirm it. I am keeping these as inline anonymous objects instead of adding new message types. The other dispatches already follow that pattern, and a class per call site would bring back the same coupling that just broke.

The rest are API drift. The footman lookup reads `footman.ProgressLevel`, which is now `Level`. The card cheat matches `CardID`, which is now `CardType`, on both the standard and the vanguard lists. The standard-first, vanguard-second order stays as it is. `ResetRune` now takes a second argument, and I pass 0, which fits a reset. `NativeStartTleMission` now takes a flag, and I pass false so the cheat starts the mission in the plain way. I should still confirm what `true` would mean there.

Two helpers are missing and are probably still referenced elsewhere in the handler. The first grants 999999 of a resource named by the command. I use `Enum.TryParse` against `ResourcesComponent.ResourceType` and return false on a bad name, so an unknown resource falls through like any other unhandled id rather than throwing. `Enum.TryParse` is case-sensitive here, so "gold" will not match "Gold". That is acceptable for a debug console. The second helper parses a map index with `NumberStyles.Integer` and the invariant culture, returns false if the parse fails, and otherwise returns whatever `StartRandomlyGeneratedMap` reports on the player's `PlayerProfileComponent`. That way a refused start shows up the same way as an unknown command.

Other call sites across the project drift the same way: `Resources` entries now use `Name`, `CardNameStr` replaces `CardNameId`, `IconPosition` replaces `RewardIndex` on the forgotten-city event, `BuyItem` gains a count, and the tracked-object categories are renamed. Those edits go in their own files. In this file I only need the references to line up. `NumberStyles` and `CultureInfo` come from System.Globalization, and I need to check that the using is present.

A test should check that each notification command dispatches an object whose `text` matches the old string. It should check that the gift-reset popup carries the warning subtitle, "CONFIRM_RESET_GIFT" and "Bacon", and that About, crystal raid and world map send the expected field names and values. For the helpers, it should check that a valid resource name adds exactly 999999 and returns true, an invalid one returns false and changes nothing, and a non-numeric map index returns false. Finally, it should check that the card cheat resolves a known standard `CardType` and a known vanguard `CardType` to the correct deck.